The chart controls generate compiler warnings because their `BackColor` property hides the inherited `Control.BackColor` without saying so. Their key-down handlers are also named `LineChartControl_KeyDown`, which doesn't match the control names. The warning should go away and the handler names should fit each control, with no change in behaviour.

XLineChart defines a public `BackColor` of type `Color`. That silently hides the base `BackColor` it inherits from its control base class, so the compiler warns about hiding an inherited member. The same is true of X3DChart, whose `BackColor` forwards to `pic.BackColor`. I'm adding `new` to make the hiding explicit rather than turning it into an override. An override would change what code calling through a base `Control` reference sees, and the base `BackColor` is already virtual, so nothing else blocks it. Adding `new` keeps current behaviour exactly and only clears the warning. Callers that go through a `Control` reference still hit the base property, as they do today.

The key handler is named `LineChartControl_KeyDown`, which is probably a leftover name. I'm renaming it `XLineChart_KeyDown` so it follows the `XLineChart_Load` and `XLineChart_Resize` pattern. The `this.KeyDown +=` subscription in the designer setup has to change with it, or the build breaks. In X3DChart the same handler becomes `X3DChart_KeyDown`. A test should check that arrow keys such as Left still reach the handler after the rename.